The shell tests depend on a temp-directory helper that our test runtime probably lacks, so they may not build or run there. They should work on the runtime we target, with no change to what they check: the loading screen before the AR camera is up and then the main menu, scene bundles loading from streamingAssetsPath, and the "Couldn't open file" log when the bundle is missing.

Right now Scene1Bundle calls Directory.CreateTempSubdirectory("shell") to get a fresh streamingAssetsPath, and the missing-bundle test calls it again to get an empty directory. That is a newer .NET API, probably missing from the profile these tests compile against. For the bundle case I'll use a fixed folder, "ShellTests", under Path.GetTempPath(), with backslashes turned into forward slashes as before. A fixed folder is reused across runs, but that should be harmless: Directory.CreateDirectory is fine if the folder already exists, and File.WriteAllText overwrites Scene1.unity3d. Two runs at the same time would share the folder, which I accept for tests that only need one bundle file. For the missing-bundle case no real directory is needed at all. A path like "/no/such/dir" still makes opening the bundle fail, and it creates nothing on disk.

The loading-screen test currently finds the QCARBehaviour and disables it to hold the camera back, then enables it again. I'll drop that and rely on the camera's own start-up delay. That needs a check: the test must still see LoadingScreen with no "play" button after three frames, and MainMenuScreen with "about" half a second later. If the camera in the test setup starts at once, the first assertion will fail, so I'll confirm both hold without the toggle.